Several locals and parameters in the property grid code have names that are unclear or misleading. Examples are `y` for the value read from the other selected objects, and a constructor parameter called `mParent` that looks like a field. They should read clearly, and behaviour must stay exactly the same.

In the multi-selection value merge, the loop reads each selected object's value into `y` and compares it with `value`. If either is null, or if their `ToString()` results differ, `value` becomes null and the loop breaks. The name `y` says nothing about the role of the variable, so I'm renaming it `otherValue`. The `DropDownForm` constructor takes `mParent`, but the `m` prefix is used for fields here, which makes the line `Parent = mParent;` look like it assigns a member. Plain `parent` reads correctly.

This is a rename only. The null check, the string comparison and the break stay as they are. The form still sets `TopLevel = false` before setting `Parent`. The same cleanup applies in the related files: `g2` becomes `more` in the quicksorts, `his` becomes `provider`, and the `retval` temporaries in `isNumeric`/`isInteger` are folded into direct returns. Existing tests should pass unchanged. A test that a mixed-null selection still yields null would pin down the merge behaviour.